A log that carries only its summary, with no sample series, loses its heart rate on the log screen. The stat builder throws when the series is missing, so the heart rate label is dropped instead of showing the summary's average bpm. Such logs should show their summary values. The elevation and vertical-gain stats should likewise tolerate a missing series.

In the stat model helper, the HeartRate case reads log.Stats.Bpm directly. The Elevation case reads log.Stats.Elevation directly. When a log has only a Summary, Stats is null, so these dereferences throw before any fallback to the summary can run. The exception probably gets swallowed upstream and the label is dropped. VerticalGain is worse: it calls log.Stats.Elevation.Any() unguarded, and it puts the null-conditional on the wrong side, after the Any call. Other cases, such as Cadence and Grade, already pass log.Stats?.Rpm and log.Stats?.Incline through. So the fix is to null-propagate consistently rather than restructure anything.

For HeartRate and Elevation, checking log.Stats?.X != null is enough, because a null Stats then falls into the existing else branch, which presumably uses the summary totals. For VerticalGain I compare log.Stats?.Elevation?.Any() == true. That handles a null Stats, a null Elevation and an empty list in one check, yielding 0. Inside the true branch, Stats and Elevation are known non-null. One behaviour stays: an empty elevation sample list still produces no elevation stat rather than falling back, as the comment says. A test should build an ActivityLog with only a Summary of AverageBpm 120, create the HeartRate model, and expect a MainValue of "120".